Importing a metabolite quant CSV goes wrong when a data row has quoted cells next to empty cells. An empty cell is dropped, so later values shift into the wrong compound column. A row that begins with a quoted cell is also not read correctly. Every cell should stay in its own column, including empty ones, so imported abundances match the file.

In readcsv, a line containing quotes is split on the quote character. Any piece that starts or ends with a comma is split again on commas, and every empty part is thrown away. In a row like "ok",s3,f3,,"7" the piece between the quotes becomes s3 and f3 only, so the empty Ala cell disappears and 7 lands under Ala instead of Gly. The test looks at the first and last character of each piece, so an empty piece (a data row that starts with a quote) probably makes it index past the end of the string. I would rather not add more first-and-last-character checks. Quote splitting already gives the structure I need: pieces at odd positions were quoted and stay whole. Pieces at even positions get split on commas. The part touching a neighbouring quote belongs to the quoted cell and is dropped. Empty parts are dropped only on the header line (cnt 0, probably the line counter), where extra empty labels are not wanted.

The test should add a third row with a quoted first cell, an empty cell and a quoted last value. It should assert the abd arrays line up ("" under Ala, "7" under Gly), and that the sample name comes out as s3:f3. The existing "1,234" case must still give 1234.